When saved data is loaded, any entry whose text merely contains the link tag or the last-link-ID tag somewhere is treated as a link or as the last link ID, so ordinary text entries can be misread or can corrupt link state. Only entries that really are tagged should be read that way.

The loop over `data` checks each entry with `Contains(LAST_ID_LINK_TAG)` first, then `Contains(LINK_TAG)`. The comment even says a text entry holding either tag is read as one. So a user-written line that mentions the tag mid-string ends up in `int.TryParse` on `Split(TAG_DELIMITER)[1]`, which can overwrite `lastLinkID`, or it goes to `ParseLink`, which probably either throws or makes a bogus link. The cause is plain substring matching where a prefix is meant.

I'll match with `StartsWith` on the tag followed by `TAG_DELIMITER`. Including the delimiter also stops a tag that is a bare prefix of a longer word from matching, and it probably keeps the two tags from colliding if one contains the other. I'll leave the comment on the `TryParse` line alone, though it reads loosely, since `Split(...)[1]` takes only the segment between the first and second delimiter. I'll also update the comment above the branches to say matching is now prefix-based. Tests should pin down three cases. A text entry that contains either tag mid-string is ignored. A properly tagged link or last-ID entry still parses. A tag with no delimiter after it is not matched.